When the first connection returns null without throwing, the lookup stops there and returns null. The remaining connections are never asked, even when a later one has the result. A null from an earlier connection should fall through to the next one, so the lookup only gives up after trying them all.

Right now the loop counts `ex_list` before each attempt and returns `result` whenever that attempt added no exception. A clean null from the first connection therefore ends the search. The existing comment even spells this out for the throw-then-null case. The cause is that success is judged only by "did not throw", never by whether anything came back. I keep the exception-count check and add a condition to it: return only if `result` is non-null or this is the last element of `connections`. This leaves the end-of-loop `AggregateException` path alone. The comment has to be rewritten to match.

There are edge cases to consider. With a single connection, that connection is also the last, so a clean null is still returned as before. If an earlier connection returns null and the last one throws, the loop now falls through and throws the aggregate, which contains only that last exception when no earlier connection threw. The last-element check compares against `connections[connections.Length - 1]`, so it probably assumes the same connection object does not appear earlier in the array; that still needs a look.

Tests should cover these cases:
- first null, second has a value, so the value is returned
- first throws, last returns null, so null is returned
- all return null, so null is returned
- a single connection returning null